Firewall rules created from selected log entries can come out with the wrong action or direction. For example, a blocked-connection entry can yield an allow rule. The rule that is created should match the logged event's action and direction, so users get the rule they expect.

Both rule-building paths set direction by casting small integers to the enum. Direction is `(RuleDirection)(LogDirection == 0 ? 0 : 1)`, and in the single-item path action is `(RuleAction)(LogConnections == 5157 ? 1 : 0)`. Those casts are only right if `RuleAction` and `RuleDirection` have exactly those underlying values in that order. I still need to check their declarations. If they follow the Windows firewall numbering, they are off: 0 would not be a valid direction, and 1 would mean allow, not block. Event 5157 is the blocked-connection view, so it should clearly map to Block. The multi-rule path already parses the action by name, which shows the names are the reliable contract.

I'll map directly to named members: `LogDirection == 0` gives `RuleDirection.Out`, otherwise `In`. `LogConnections == 5157` gives `RuleAction.Block`, otherwise `Allow`. This removes any dependence on enum numbering. I'd rather do this than renumber the enums, which other code probably relies on. Any non-zero `LogDirection` still maps to In, and any connection filter other than 5157 still maps to Allow. A test should pin down that 5157 gives Block, another value gives Allow, and direction 0 gives Out in both paths.